When a single row fails to update or insert during sync, the error is logged and the batch carries on. The server then treats the whole batch as received, so the failed record is silently lost. A failure should abort the batch so the records are not acknowledged and can be retried.

In the sync loop, each incoming item is marked eSyncStatus.Synced. It is then saved either with manager.Update, when dbEntity exists, or with manager.Insert otherwise. Both calls are wrapped in a try/catch that logs through Factory.Singleton.LogManager.AddError and swallows the exception. The comment says this is intentional, so that one bad record does not roll back the batch. The trouble is that the batch is then probably acknowledged upstream as a whole, and the server never resends the row that failed. I want the failure to propagate.

The smallest fix is to keep the logging and add a bare throw in both catch blocks, which keeps the stack trace. I also rewrite the comment to match. The alternative is to collect failures and skip only the acknowledgement for those rows. That needs per-row acknowledgement, which I can't assume exists. Rethrowing also means OnDbUpdated and OnDbAdded no longer fire for the failed item. I still need to check that the enclosing code really runs inside a transaction that rolls back, and that it skips the acknowledgement when an exception escapes. A test should make Update or Insert throw and assert that nothing from the batch is committed and the batch is not acknowledged.